The INFINITE mode AP refill at 06:00 is wrong before 06:00. Between midnight and 06:00, a player last seen the evening before gets AP refilled to 5 even though the daily reset has not happened yet. The refill should happen only when the last save is before the most recent 06:00.

Right now, when currentInfiniteAP is below 5, the code takes today's date at 06:00 and refills if accessTime is earlier than that. After 06:00 this is correct. Before 06:00, though, "today 06:00" is still in the future, so any earlier save counts as older than it. At 03:00, a save from 23:00 the night before would refill, even though no reset has passed. The fix is to compare against the most recent 06:00 that has already passed. If today's 06:00 is later than DateTime.Now, I step back one day. That is simpler than reworking the comparison, and the refill check and AddInfiniteAP call stay as they are. I also reword the comment to say "most recent 06:00".

The test should fix the local hour so the result does not depend on when it runs. I can do that by moving the time zone through TZ and clearing the TimeZoneInfo cache, with a LocalHour helper. At 03:00, with the last access 4 hours ago (23:00 the day before), AP should stay at 4. With the last access 28 hours ago, which is before the previous 06:00, it should refill to 5.